Under Mono the test fixture's startup sometimes fails. A login made during add-in startup can sit out the SOAP timeout and fail, so the licence status never gets filled in and the wait for it gives up. Startup should recover the way the add-in itself does, not fail every test in the fixture.

Right now the fixture runs StartupComplete and RaiseStartup, then makes one WaitFor call with a limit of 150. It waits until RegistrationManager exists, RegisterComplete is true, and Settings.Default.LicenseStatus is non-empty. Under Mono the startup login can wait out its SOAP timeout and fail. Registration still finishes, but LicenseStatus stays empty, so the combined condition never holds. In real use the add-in logs in again at its next activity (LogActivity). A failed first login is recoverable there, but fatal here.

I want to split the wait. First I wait only for registration to complete. Then, on the UI thread, I check whether LicenseStatus is empty and, if so, call Addin.RegistrationManager_Login, the same step the add-in takes later. Only then do I wait for the status to be non-empty. I could just raise the timeout instead, but a failed login never fills the status, so waiting longer would not help. A test in another file that waits on a dialog making a SOAP call also needs room for the one-minute timeout, so its limit goes from 10000 to 90000.